The extension that turns a TimeSpan into display text runs the hour, minute and second parts together with no separator. A duration with hours shows as something like "105" instead of "1:05", which is unreadable. Components need a colon between them, with no leading colon when the text starts with minutes or seconds.

The method builds the string `s` step by step. When the minutes part applies, it appends `tensMinutes` (a leading zero, or empty) and then `t.Minutes`. The seconds part does the same with `tensSeconds` and `t.Seconds`. Neither step puts anything between its digits and what `s` already holds, so whatever came first, probably the hours, runs straight into the minutes, and the minutes run into the seconds. The zero padding is already there, so the only thing missing is the separator.

I'll prefix each of those two appends with ":" only when `s.Length > 0`. That way a value that starts at minutes or seconds gets no leading colon. I'm not adding the colon after the hours instead, because the hours code can't know whether a later part will follow. The `else if (t.Hours == 0)` and `else if (!string.IsNullOrEmpty(s))` branches still need a look, to check whether they append anything that would now produce a doubled or stray colon. Tests should cover:
- a value with hours, minutes and seconds, expecting colons between each part;
- a value under an hour, expecting no leading colon;
- single-digit minutes and seconds after the hour, so the padding appears after the colon.